The resources service does not build. The change-log lookup sorts on a field the change-log entries do not have, and the cost-setup check trips over how the `System` namespace resolves. Resource change history should come back newest first, and the hourly cost-rate flag should work again.

`GetChangeLogAsync` sorts the result of `BuildChangeLogResources` with `OrderByDescending(x => x.DateInsert)`. That builder now returns `IQueryable<ChangeLogEntryDto>`, projected through `ChangeLogMapper.FromDbToDto`. So the sort key must be a property of the DTO, and `DateInsert` probably belongs to the database entity. The DTO exposes the timestamp as `ChangedAt`, so I sort on that. EF should translate the ordering through the projection into SQL.

The alternative is to sort on the entity before projecting. That would mean reworking the shared builder, which other code may also use. The cost-setup lookup spells out `System.Globalization.NumberStyles` and `CultureInfo`. Inside the BeasBusiness namespaces, `System` probably binds to something nearer than the root namespace, so I qualify both with `global::`. The parse stays as it is: the value is trimmed, parsed with the invariant culture, and the flag is true only when the value equals 60.

Tests should cover two things:
- Change-log entries for a resource come back newest first.
- A padded "60" sets `costRateEurPerH`, while other values, an empty string or a non-number leave it false.